In AddPayServices, the POS data source and the transaction data source each end up as three separate singletons. One exists for the base entity-datasource interface, one for the specific interface, and one for the concrete type. Code that resolves the same data source through different types gets different objects, so any state they hold, such as a database handle or cache, is not shared. Each data source should be a single instance no matter which of its registered types is requested.

Right now every AddSingleton call in AddPayServices registers the implementation type independently. For TPosDatasource I register IBaseEntityDatasource<string, Pos>, IPosDatasource and TPosDatasource. For TransactionLiteDbDatasource I register IBaseEntityDatasource<string, Transaction>, ITransactionDatasource and the concrete type. The container treats each of these as its own singleton descriptor, so it constructs one object per service type. That is what the existing comment in that block says. For LiteDB-backed sources this is probably worse than wasteful, because several instances may each try to own the same database file.

The fix I want is to keep the concrete-type registration as the one real singleton and turn the interface registrations into factories that call sp.GetRequiredService on the concrete type. An alternative is to new the instance up once and register it everywhere. I won't do that, because the container would no longer build it and resolve its constructor dependencies. The same duplication pattern appears in the managed-service registration, where IManagedService is registered next to the concrete type, so I'll forward that one the same way. Otherwise the manager would supervise an instance different from the one callers resolve. The comment in AddPayServices also has to be rewritten, since it currently describes the old behaviour. For tests, I'll resolve each specific interface and its base interface from the host's provider and assert they are the same object. I'll also check that a managed service resolved as its concrete type reflects a start issued through the manager.